Some names in the building code are hard to read. In the skin code, a local called `uid` holds a skin id but sits next to the building's own `Uid`, and the two differ only in letter case. In the fly-object coroutine, a single parent building is called `parents`. The model-creation branches also cast values that already have the right type. This makes it easy to mix up ids and slows down anyone reviewing skin or model-swap bugs. Please tidy these names and drop the needless casts, with no change in behaviour.

`SkinCheck` and `ResetSkin` each declare a local `int uid`. It is filled from the player data manager: `PlayerGetMissionSkinUID` or `PlayerBuildGetSkinUIDMini` when `GameManager.Instance.CurrentMissionCake` is set, and `PlayerBuildGetSkinUID` otherwise. Both methods pass `this.Uid` and `this.Id` as arguments to those same calls. So one expression holds a lowercase `uid` meaning "skin id" and an uppercase `Uid` meaning "this building's id". In `ResetSkin` the local is then compared with `GameManager.Instance.skinUI.CurrentSelectItemUID` and passed to `SetChangeSkin`. It is easy to read that comparison as checking the building's own id. I want to name the local `skinUID` so its meaning is clear at every use.

In the `SetFlyObject` coroutine, `transform.GetComponentInParent<BaseBuild>()` returns one `BaseBuild`, yet the variable is called `parents`. It reads like a collection, which hides the fact that `.col` and `GetComponentInChildren<NavMeshObstacle>()` are called on a single building. `parentBuild` says what it is. The logic around it stays as it is. The loop, the null checks, disabling the obstacle, setting the collider's layer to `layerNum`, and the `yield break` are all unchanged. The existing comment warns that `parentBuild.col.GetComponent<NavMeshObstacle>()` can throw when the collider object lacks its own obstacle. That is a real problem, but a fix would change behaviour, so it belongs in separate work and not in a rename pass.

In the model-swap code, the four branches for `CreateType` 0, 2, 4 and 3 each call `Instantiate` on `ResourceLoadManager.Load<GameObject>(...)` and then apply `as GameObject`. The loaded value is typed as a `GameObject`, so `Instantiate` probably resolves to the generic overload and already returns `GameObject`. The trailing cast then does nothing except lengthen lines that are already very long. I will drop it in all four branches and leave the dictionary lookups (`HouseDicDB`, `FlowerDicDB`, `FurnitureDicDB`, `LightDecoDicDB`) and the `housePath` prefix untouched. Inside that method, `uid` is the parameter used to index those dictionaries, and I leave that name alone. Its role there is already clear, and renaming it would touch every caller's mental model for no gain. The comment about other create types falling through to the destroyed model also stays as it is.

I considered going further, for example adding a guard for the missing obstacle or merging the two nearly identical skin-lookup branches into a helper. Either change would alter control flow or widen the change. It would also make it harder to confirm that nothing moved. Keeping this to renames and removing redundant casts means the result should behave the same.

Edge cases to check: the rename has to reach every use in each method, including `ResetSkin`'s `skinUID != 0` branch and the `else` path after it. Otherwise the compiler would stop on the leftover `uid`. I also need to confirm that `ResourceLoadManager.Load<GameObject>` really returns `GameObject`. If it returned `Object`, dropping the cast would break assignment to `modelObject`. The compiler would catch that, but I still want to check the signature. The same tidy-up is happening in neighbouring scripts, such as the effect variable in `NavCharacter` and the loop variable in `RegionItemAnim`, so the naming stays consistent.

There is no new behaviour to test. The useful checks are regression checks. Loading a building with a saved skin should still apply it through `SkinCheck`, and a skin UID of 0 should leave the model unchanged. `ResetSkin` should still return early when the selected item matches the stored skin. Each create type should still spawn the same prefab. Fly objects under a building should still disable its `NavMeshObstacle` and change the collider's layer.